When a sales order's quantity times price rounds to zero, the computed currency text comes out empty. The sale then silently falls through the non-empty check instead of being treated as a zero amount. The currency should always read as a number, showing "0" rather than nothing.

In both places where `currency` is built from `orderquty` and `price` (the full amount and the 60% share), the value is formatted with the pattern "#######". Every digit placeholder there is optional, so a product that rounds to zero yields an empty string. The following `currency.Trim().Length > 0` check then fails, and the zero-value order is skipped rather than processed or displayed as "0". Any product below 0.5 behaves the same way.

The fix I want is to make the last placeholder mandatory with "######0". Non-zero values keep their current output, and zero becomes "0". I prefer this to special-casing empty strings after formatting, because the empty case never arises at all. The `accept` line for the 40% share still uses "#######" and will probably still give an empty string for zero, so it needs a look. A test should check that zero quantity or zero price gives a currency of "0", and that normal products format exactly as before.